Tidy the size calculation in the custom view's OnMeasure in PridaRen. The local variables carry a misleading "m" prefix that reads like field naming, and there are redundant int casts. The measuring behaviour must stay exactly as it is.

Right now OnMeasure works out two locals, mHeight and mWidth, with View.GetDefaultSize. Each one takes the suggested minimum plus the padding on that axis as the fallback, and the measure spec for that axis. Both values are then passed to SetMeasuredDimension with (int) casts before the call goes to base.OnMeasure. The "m" prefix is the usual convention for member fields, so the names suggest these are fields when they are only locals. GetDefaultSize already returns int, so the casts do nothing.

I'm renaming the locals to height and width and dropping the casts. I'm not reworking the measuring logic or changing the order of the calls, because the comment above explains that order: set a fallback dimension first, then let the base measure the children. Nothing else has to change. No test should be needed, though any existing layout or measurement checks should still pass without changes.